Sentry's offline alerts are too eager. A gateway or device that has not been polled yet, or whose presence is still unknown or in some other state that is not Online, is reported as "is offline" right away. This happens even when nothing says it has gone away. After startup, or when new hardware is found, this floods users with false offline alerts. Offline alerts should fire only when a gateway is actually unreachable or missing, or a device is actually missing or offline, or when its last-seen time has gone stale.

Right now the offline check for gateways passes `gw.Presence != GatewayPresence.Online` as the `notOnline` argument to `IsOffline`. The device path passes `device.Presence != DevicePresence.Online` in the same way. `IsOffline` also works out staleness from `lastSeenUtc`, and when `lastSeenUtc` is default it skips that. So any presence value other than Online counts as offline. That includes the state for a device we have not polled yet, and any transitional state. This is where the false "is offline" alerts come from for freshly found or not-yet-polled gateways and devices.

The fix is to flip the test from "not Online" to a list of states that really mean gone. For gateways that is Unreachable or Missing. For devices it is Missing or Offline. I'm choosing a list of bad states rather than adding Unknown to a list of states to skip. That way, any presence value added later will not silently trigger alerts. Staleness still works on its own. A device whose `LastSeenUtc` is set and older than `StalenessTimeoutSeconds` still counts as offline whatever its presence says, and one with a default `LastSeenUtc` is never stale. I'll add a short doc comment on `IsOffline` saying that a device with unknown presence counts as neither missing nor stale. That records the intent. The method body itself doesn't need to change, and nothing else in the file has to move.

Tests should cover these cases. A gateway or device with unknown presence and a default last-seen time gives no breach. Missing, Offline and Unreachable each give one. Online with a stale last-seen time still gives one. I should also check what other enum members exist, to be sure none of them should also count as offline.